Copying or renaming a bin group produces wrong bin IDs when the group name also occurs later inside a bin ID: every occurrence gets rewritten instead of just the leading group prefix. Expanding bins during a group copy also adds tree nodes from the worker thread. And the base project EPSG value should read as a full "EPSG:" code, not a bare number.

Today both the group copy and the group rename build the target bin ID with binID.Replace(Header, dialog.DialogAnswer). That rewrites every occurrence of the group name, so a bin whose ID repeats the group name further along gets a mangled target. The bins listed under the group probably all begin with Header, so I want to keep the rest of the ID untouched and swap only the prefix: dialog.DialogAnswer + binID.Substring(Header.Length). The edge case is a bin ID shorter than Header or one that does not start with it. Substring would throw or cut in the wrong place there, so it is probably worth confirming how bins end up under a group. Copy and rename share this logic, so both need the fix. A test should copy and rename a group whose name appears twice in a bin ID and check that only the first occurrence changes.

In the copy loop, bin.HandleExpand(true) runs on the worker thread and can add tree nodes from there. I'll wrap that call in fDispatcher.Invoke so the nodes are created on the UI thread, while BinCopy stays on the worker thread. Separately, FindBaseProjectEPSG returns "28992". It should return "EPSG:28992", and the same method in the other class changes to match. Callers that parse the bare number still need a look.